The list form's grid code calls its shared grid wrapper and the database settings store through short, meaningless member names. You cannot tell from the call site whether a line adds a column or focuses a row, loads a saved layout or stores one, or attaches a handler or detaches it. Other forms use the same wrapper, so the problem is not limited to this form. I want every one of these calls to read by what it does. Behaviour must stay exactly as it is now, so that future changes to sorting, layout persistence and row focus can be reviewed with confidence.

Right now ListForm2 works with `Grid` through members like `kqk`, `kqu`, `kqv`, `kqs`, `kqt`, `kqq`, `mgo` and `mgj`, and with `SettingsContainer.DatabaseSettings` through `lrm`. From how they are used here, `kqk` is the underlying grid view, since it exposes `SortInfo` and `RowCount`. `kqu` and `kqv` attach and detach one event handler, and `kqs` and `kqt` attach and detach another. `mgo` returns the focused row's Guid, `mgj` returns the focused `DataRow`, and `kqq(Guid)` puts focus back on a row.

The real cause of confusion is that some of these names are overloaded across unrelated jobs. `kqq` focuses a row when given a Guid, but elsewhere, given strings, it adds a column. `lrm` has two overloads. The one taking a location and `Guid.Empty` stores the grid layout. The one taking a field name, a `ColumnSortOrder` and a trailing bool loads the layout and applies a default sort. That second overload is what `SaveColumnSort` calls today, so the method's name says "save" while the call underneath loads. Once the call reads as loading, that mismatch will show. I am not changing the method in this pass, but it needs a separate look.

I am renaming the members on the wrapper and the settings class rather than adding descriptive wrappers in each form. Wrappers would leave the cryptic names in place and double the surface. Splitting by intent is better than keeping one overloaded name: adding a column becomes `AddColumn`, focusing becomes `FocusRow`, storing becomes `SaveGridLayout`, loading becomes `LoadGridLayout`. Then overload resolution can no longer hide a wrong call. The view gets a name, `GridView`, and so does the control exposed elsewhere as `kqj`, which becomes `GridControl`. The handler pairs become `AddDoubleClickHandler`/`RemoveDoubleClickHandler` and `AddSelectionChangedHandler`/`RemoveSelectionChangedHandler`.

The edge cases are about pairing and mapping. Each remove must still be the counterpart of its add, because `Dispose` detaches `OnRowEdit` and `OnGridSortChanged` by passing a fresh `EventHandler`. That only works if the renamed remove targets the same event as the add. Two overloads must not land on the same new name by accident. I also need to check whether another grid type exposes a differently named focused-id getter, because the sheet list uses `mgl` where this form uses `mgo`. If both become `GetFocusedId`, they have to return the same thing. Which handler is wired to which event stays as it is. `OnGridSortChanged` is still attached through the double-click pair, and I leave that untouched.

Every other caller has to move too. At least the price-list card, the sheet list and the detail form use the same wrapper and settings methods. The price-list card also uses inherited toolbar members with opaque names, which become `SaveButton`, `CloseButton` and `MainToolStrip`. Nothing can keep the old names, so the build will surface any call site I miss.

A test should pin down behaviour rather than names. Saving sort settings writes nothing when `GridView.SortInfo.Count` is zero. The buttons after the first are disabled exactly when `RowCount` is zero. Removing a row restores focus to the previously focused id. The default-sort load and the layout save still round-trip through the same table name and location. Disposing the form leaves no handlers attached.